On the password change screen, the field for the user code has no label, so users cannot tell what it is for. Tests also have to target it by an empty name. The field should be clearly labelled "Code", like the "Mot de Passe" fields.

The sign-in test finds fields by their visible label. The two password inputs are found as the first and second "Mot de Passe". The user code input, though, can only be reached with an empty label. That means the page shows an unlabelled entry, and the test relies on it being the only nameless field. If another unlabelled control is ever added, the test would likely start typing into the wrong place.

I'll give the code entry the label "Code" in the page markup. The page code probably needs a look to confirm where that label lives. Then I'll update the three typing steps in the test to target "Code". The assertions stay the same: a wrong current password gives "Erreur: Mot de passe courant incorrect", a wrong code gives "Erreur: Code incorrect", and a valid USR-0005 gives "Change Password: Succes" and lands on TicketsPage. This pins the label and the existing error order.